When a level is completed and there is no AdsManager instance, the level-complete handler still calls ShowShareDialog and ShowRateDialog on AdsManager.Instance. That call fails with a null reference. Level completion should work without an ads manager. In that case it should simply skip the share and rate prompts.

In the level-complete path of MyAdsManager, the code checks that AdsManager.Instance is not null before it calls SetStatusWithDelay with ReachedPage.LevelComplete and levelCompleteAdDelay. The closing brace comes right after that call, though. So the next two calls, ShowShareDialog(CurrentLevel) and ShowRateDialog(CurrentLevel), run without the guard. Whenever the instance is missing, they dereference null. That happens, for example, when a scene runs without the ads object or after it is destroyed.

The simplest fix is to move the share and rate calls inside the existing null check. I prefer that to a second, separate check or to null-conditional access. One guard keeps all three AdsManager calls together, and they clearly depend on the same object. When the instance exists, the behaviour does not change. When it is missing, the prompts are skipped. A test should complete a level with no AdsManager present, confirm that no exception is thrown, and confirm that the share and rate prompts still appear when the manager exists.